The pressure gauge's digital readout does not show the value correctly: its format string has no placeholder, so it likely prints literal text instead of the number. The full-screen gauge also gets its settings under ad-hoc intent extra names that differ between gauge screens. Pressure readings should display properly, and every screen should open the full-screen gauge with the same background, gauge type and display mode.

Right now `rightMidGauge.StringFormat` is `"0.##\np/hPa"`. The gauge probably feeds that to a composite `string.Format` call along with the value. Without a `{0:...}` item the reading never gets into the text. I'll wrap the pattern as `{0:0.##}` and keep the `\np/hPa` suffix as it is. The other gauge screens need the same fix for their bare patterns such as `"#.#"`, `"N0"` and `"##0"`, and for the malformed `"{0.00}"`. I want a test that formats a sample pressure through the gauge and checks the number appears above the unit line.

In `FullScreenRequestReceived` the extras use the keys "backgroundtype", "gaugetype" and "gaugemetric". Other screens use "BackgroundType", "DigitalValue" and even "njj"/"njh". `FullScreenGaugeActivity` can only read one set of names, so most screens probably lose their settings. Rather than picking one spelling by hand, I'll take the keys from `ResourceStrings.Lookup` with the same ids everywhere: 13781 for background, 13797 for gauge type and 13631 for display mode. I still need to check that the activity reads those same lookups. A test should launch full screen from each screen and assert that all three values arrive.